The config loader that builds Animation, Random and Set entries from the singer configuration still casts every image it takes from the `images` lookup to `SingerImageBase`, although the lookup probably already returns that type. The casts are noise that hides the real types and makes the loader harder to read. I want them gone, with loading behaving exactly as it does today.

In the loader, each Animation, Random and Set child that has an `imageName` resolves it against the `images` collection and stores the result in `animation.Images[index]`, `random.Images[index]` or `set.Images[index]` through an explicit `(SingerImageBase)` cast. Those target arrays also take `SingerImageEmpty.GetInstance()` directly, so they expect `SingerImageBase`-compatible values. If `images` is already a generic map with `SingerImageBase` values, which I expect but still need to confirm at its declaration, the casts do nothing. They also hint that the lookup is untyped, which misleads readers.

Dropping the three casts is enough, and I won't retype the collection or add helpers, because the declaration should already give the right type. If it turns out to be a non-generic Hashtable, the code won't compile, and that would show the cleanup was premature. Runtime behaviour stays the same. The Animation and Random paths keep their existing lookup check and warning log. Index and center/offset parsing are untouched. A test only needs to load a config that has all three kinds and confirm each frame gets the same image object as before.